The payload size for each UDP data slice is computed from a hard-coded header size. It stays correct only while someone remembers to keep that number in step with the declared packet header size, and a comment warns about exactly this. The payload size should follow the declared header size automatically, so that header plus payload always fits in one UDP MTU.

In this class, packageHeadSize is declared as 9, and packageSize is set to ConstantParam.udpMTU minus a literal 9. The summary comment says the two must match. If anyone changes the header size, the payload size silently stops matching. Packets could then exceed the MTU, or waste space. The fix is to subtract packageHeadSize itself and reword the comment so it no longer talks about a magic number. Both fields are const or field initializers in the same class, and packageHeadSize is declared first as a const, so the initializer can reference it directly.

The same kind of drift exists in related files. One uses udpMTU minus 19, and the last-packet buffers are sized with a literal 13 while data is read at offset packageHeadSize. I'm aligning those to packageHeadSize in the same pass. A test should check that packageSize plus packageHeadSize equals udpMTU, and that a full slice's length never exceeds udpMTU.